When an existing slaughter lot is opened on the lot card, its list of animals stays empty. The company, delegation and year fields are also left blank. When a new lot is saved with Grabar, the card does not show the series, number and state it was given. The card should show the lot as it is stored, so users can see and check what they are working on.

Today the Load handler calls only RellenaPartida when z_Id is set. Nothing fills the LV list, so a reopened lot shows no animals. RellenaPartida fills the series, number, third party and similar fields, but not Empresa, Delegacion or Ejercicio. I am adding those three alongside it, since the row it reads probably carries them. On Grabar for a new lot, the header is created and TId is set, then PulsarGrabar saves. The card is never read back, so the numbering assigned in the series never reaches TSerie and TNumero.

I am calling StrT.Doc.MatV.Partidas.ListaElementos(z_Id, LV) after RellenaPartida on load, which reuses the existing lister instead of building a new one. After a save, I re-read the card only when PulsarGrabar reports success, so a failed save does not overwrite what the user typed. Whether ListaElementos also needs calling after Nuevo adds an animal still needs a look. The test should check two things. First, that reopening a lot shows empresa, delegación, ejercicio, serie, número, estado and the animal count. Second, that a new lot's series, number and "Provisional" state appear right after Grabar and match the stored row.